The MD5 helper in the YZApi namespace is public and offers a second hashing entry point where the caller picks the text encoding. The same text can then give different digests, and the helper's documentation is confused. It should be internal and keep a single UTF-8 entry point.

Today `MD5Util` is a public class with a private constructor and two static methods. `GetMD5_32(string, Encoding)` returns a lowercase hex MD5 of the input's bytes in whatever encoding the caller passes. `Hash(string)` hashes the UTF-8 bytes, so the same text always gives the same digest. The `GetMD5_32` doc block sits between `Hash`'s summary/param/returns comment and `Hash` itself. As a result, `GetMD5_32` ends up with two summary blocks and `Hash` has no documentation at all.

I could keep the overload and just move its comment, but letting callers choose the encoding undercuts the consistency that `Hash` promises. So I'll drop `GetMD5_32`, which also puts `Hash`'s comment back on `Hash`, and make the class `internal` so nothing outside the assembly relies on it. I still need to search for callers of `GetMD5_32` and for any use of `MD5Util` from other assemblies, because those would stop compiling. A test should check that `Hash` gives a fixed, known digest for a sample string and stays stable across calls.